The battle tests never exercise two pieces of combat UI: the weapon use-mode information panel and the fighters' speech-bubble barks. Breakage in either would go unnoticed. The tests should show that the pistol's use modes appear in that panel and that a bark appears during a fight.

Today the first battle test checks the hero, the current character and the two criminals, then goes straight to movement and AP. The loot test runs a fight until an enemy is down, then looks at the dropped loot. Neither one opens the use-mode panel or looks at barks. The scene setup now wires useModeButtonList with four buttons and barkDisplayScriptList with four hidden bark displays, so both features can be checked in the tests.

In the opening test I click UIManagerScript.ToggleWeaponUseModeInformation, then assert that useModeButton1 begins with "useModeDescriptionText:  Normal / AP:5". That fixes the second mode's name and AP cost. I toggle the panel again afterwards so the movement checks that follow still see the same screen. For barks, the loot fight is a good place, because it has just gone through real exchanges. After Fight returns, I assert that at least one BarkDisplayScript holds a non-empty barkText. A bark lasts about 4 s, so I check right away and before RunUntil advances time. Asserting the exact wording of a bark would be fragile.